Two problems on the first-run setup path. Proxy settings entered on the setup panel are not put into effect when the user presses Start. Separately, a saved server address whose protocol is given by a key rather than a real scheme (as Ini.txt supplies it) does not load into the protocol and address controls. Both should work so the app starts configured as the user expects.

Right now btnStart_Click only clears FirstRun, stores GetServerUrl() into ServerUrl and saves, so any proxy choices on the setup panel are never applied at that point. I'll call ApplyProxySettings() first, before the settings are written, so the proxy is in effect when the main panel takes over. I still need to check that it reads the setup controls correctly and behaves sensibly when no proxy is entered.

subLoadSettings reads ServerUrl, finds "://", lowercases the part up to and including it and matches that against the protocol choices. When Ini.txt gives the protocol as the key "str92862" (an unclear token), that scheme probably matches nothing, so the controls stay empty. ApplyControlValues already treats that key as the first protocol, so I'll follow that convention and replace the key with cboProtocol.Items(0) before parsing, rather than adding a special case to the scheme matching. A plain Replace also touches any occurrence in the rest of the address, which is acceptable given how unusual the token is. A test should load "str92862://host" and expect the first protocol to be selected with the host filled in, and should check that an ordinary URL is left unchanged.